Percentage error bars draw wrong. With the percentage error-bar type, the plus side comes out as the negation of the minus amount instead of the same amount, so the bars are not symmetric. The plus side should match the minus side, and the chart should show the right error range.

In both places where the renderer works out error-bar amounts, the `ErrorBarType2.const_2` (percentage) case sets `minus = errorBars.Amount * value / 100.0` and then `plus = -minus`. The first place's comment says the sign is left to `method_0`, but nothing in the code shown confirms that `method_0` handles it. I read this as the later code treating `minus` and `plus` as magnitudes in the same way, after which `minusLength` is scaled by `(maxValue - minValue)` and `plotArea.Height`. Under that reading, a negated plus gives a bar that points the wrong way or collapses. That is probably true, but I still need to check it against the plus-length calculation and `method_0`.

The fix is to set `plus = minus` in both branches and to correct the comment in the first one. Each site repeats the same switch on its own, so both must change together. I leave the other error-bar types alone. One edge case stays: a negative `value` makes both amounts negative. A test should render percentage error bars on a positive point, check that the upper and lower extents are equal, and do this for both code paths.